When a button on this screen is pressed twice within about 0.05 seconds, it stays visibly pushed in instead of popping back out. Each press should give the same brief push-in feedback, and rapid presses should leave the button at its resting position.

CoButtonDown reads the button's localPosition, saves a copy, moves the button 0.015 along local z, waits 0.05 seconds, and then writes the saved copy back. Nothing stops a second press from starting a second coroutine while the first is still waiting. That second coroutine copies the already pushed position, so when it finishes it puts the button back in the pushed spot. Because the second coroutine ends last, the button is left 0.015 deep. I could block re-entry with a flag, or stop the running coroutine before starting another, but both change how presses behave. The simpler fix is to make each press undo only its own movement: after the wait, read the current position and subtract 0.015 from z.

Overlapping presses then add and subtract by the same amount and return the button to its resting z. The Screen130 left and right button coroutines use the same save-and-restore pattern with a 0.025 lift on y, so they get the same fix. A test should fire two presses within the 0.05-second window and check that z is back at its starting value once both coroutines finish.